Filipino locales such as "fil-PH" currently get a language that happens to share their first two letters (likely Finnish) instead of English. An unsupported language should always fall back to English rather than be mistaken for another one.

For codes without a special rule, `Normalize` takes the first two characters of the lowercased code and checks them against `Codes`. That works for two-letter language subtags. It breaks for three-letter ones: "fil-ph" becomes "fi", and if Finnish is in `Codes`, a Filipino user gets Finnish. I would rather not add a "fil" special case the way zh, es and pt have them, because any other three-letter language that starts with a supported two-letter code would hit the same problem. Taking the primary subtag, everything before the first '-', fixes the whole class of cases. A bare code with no dash is still looked up whole, and an empty string still falls back to English.

One thing I still need to check is whether underscores are turned into dashes earlier, since the split only looks at '-'. The test should pin "fil-PH" to "en", next to the existing cases for "xx", "" and null.